The light renderer's draw pass builds a fresh multiplicative blend state every frame just before compositing the shadow render target over the ground. That is a needless allocation on every frame in a hot path, and it adds garbage-collection churn. The blended output must stay exactly as it is now. The only change wanted is to stop recreating this state each frame.

Right now, after `DrawGround(Map)`, the draw method creates a new `BlendState` each frame. It sets `ColorSourceBlend` to `Blend.DestinationColor` and `ColorDestinationBlend` to `Blend.SourceColor`, then passes it to `Camera.SpriteBatch.Begin` with `SpriteSortMode.Immediate` and draws `scrennShadows`. Nothing about that state depends on per-frame data. Rebuilding it every frame only allocates objects that the runtime then has to clean up.

I'll add a static `bs` field next to the existing statics. I'll build it once in the load-content path, right after `Render.LoadContent()`, where `scrennShadows` is also created, and I'll move the comment about the doubled source-times-destination result with it. The draw method then just uses the field. Other draw code may refer to a local named `bs`, which probably still needs a look. If Draw can run before LoadContent, `bs` would be null, so I'm relying on the load order the render target already depends on. For a check, I'd confirm the composited frame looks the same as before and that no `BlendState` is allocated per frame.